Several locals in the battle event code are named for something other than what they hold, which makes the resource and damage logic hard to follow. In ConvertResourcesEvent, a variable named like an index actually holds how many gems of a type the source player has. In DamageEvent, the value passed to ReceiveCalculatedDamage is named as if it were the amount of damage negated. I want these names to say what the values are, with battle behaviour staying exactly the same, so the next person reading the clamps and damage flow isn't misled.

In ConvertResourcesEvent, `sourceResourcesIndex` starts at 1000. It stays at 1000 when no reduce entry is positive. Otherwise it takes `actionResult.sourcePlayer.resources[i]` for the first gem slot, out of three, whose reduce is positive. That value caps the reduce through `Mathf.Clamp(..., 0, sourceResourcesIndex)`, and twice that value caps the doubled gain. So it is an amount, never an index, and calling it `sourceResourceAmount` says that. In DamageEvent, `damageNegated` holds the result of `CalculateDefenseNegation(attackDamage, ignoreDefense)` and is passed into `ReceiveCalculatedDamage` next to the raw attack damage. I read that result as probably the damage left after defense, not the portion removed, so I'm calling it `realDamage`. I should still look at `CalculateDefenseNegation` and the parameter it feeds to confirm that reading.

I'm keeping this to renames only. Restructuring the clamp loops, or replacing the 1000 starting value with something clearer, is tempting, but it would mix a behaviour risk into what should be a readability cleanup. The starting value, the early `break` after the first positive slot, and the clamp bounds all stay as they are. The same confusion shows up in sibling events, so they get the same treatment. `displayCount` in NextPlayerEvent is really the turn-indicator alpha. `totalUniqueResource` in StealResourcesEvent is the target's held amount. Comments that mention the old names need to move with them.

Since nothing should change at runtime, tests should pin down the current results. With 3 held, a reduce of 5 becomes 3 and a gain of 4 becomes 6. With no positive reduce entry, the cap stays at 1000. DamageEvent should pass `ReceiveCalculatedDamage` the same value `CalculateDefenseNegation` returns, along with the existing critical and dodge flags.